The installation use case runs a PowerShell script and always calls Set-ExecutionPolicy first. On Linux that step has no effect and can fail, which blocks the run. The use case needs to work on non-Windows hosts too, and the Python runner likewise.

Right now, right after opening the PowerShell session, the code unconditionally runs "Set-ExecutionPolicy Unrestricted -Scope Process -Force". Then obterErros collects any errors, and if there are any it throws with the message about not being able to configure the execution policy. Execution policies are a Windows concept. On a Linux PowerShell host the cmdlet is probably unsupported or reports an error, so the whole installation aborts before the script even starts.

I'll guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT. That matches the check I'm putting on the Python executable path in the other use case, where Windows keeps its fixed python.exe and everything else uses python3. I'm leaving the error check as it is. Without the call, errors should probably be empty on Linux. The using for SelsaTro.Temporario looks unused, so I'll drop it. A test would pin down that on non-Windows no policy error is raised and the script still runs.